When the log file template is changed during the same day, through SetLogParams or by assigning LogFilePath, the logger keeps writing to the file it resolved earlier, and the new template only applies after the weekday changes. A caller that switches logs expects the next entry to land in the new file, and LogFilePath to report it. The importance names are also confusing and misspelled ("Midium"). They should be Error, Medium and Debug, the names callers will pass when writing text.

The logger keeps a template in _logFilePathTemplate with a <DayOfWeek> placeholder, and exposes the resolved path through LogFilePath. Probably the resolved path is only rebuilt when the current weekday differs from the cached _LastDayOfWeek. Neither the method that takes logPath (probably SetLogParams) nor the LogFilePath setter touches that cache. They only replace the template, so on the same day the old resolved path stays in use. The fix is to clear _LastDayOfWeek to null at both places. The next write then finds no match and re-resolves from the new template. I prefer this to resolving the path eagerly in both setters, because it reuses the existing day-change logic and leaves one place that builds the file path. The empty-logPath fallback to the ApplicationData default goes through the same reset.

The enum rename turns High, Midium and Low into Error, Medium and Debug, keeping the values 1, 2 and 3. The level comparison _loggingLevel >= (LoggingLevel)importance still works unchanged. The switch cases that map importance to EventLogEntryType, and the comment describing the comparison, need the new names. The LoggingLevel member HighAndMidium stays as it is. Every caller that passes an importance must be updated, and that still needs a look across the project.

A test should point the logger at a temp folder with one template, write a Medium line and a Debug line, then switch to a second template and write an Error line and an exception. It should assert that the first file holds only the Medium line and that the second file holds the Error line and the exception text. It should also check that LogFilePath returns the second resolved path.